After ShootDataTable is reloaded, lookups by column (name, block radius, shoot type and the rest) can still return rows from the data that was loaded before. Misses that were cached as null also stay stuck, even when the new data contains a matching row. A reload should give lookup results that match the freshly loaded rows only. Otherwise hot-reloaded or retried CSV data silently disagrees with what the Find and FindAll calls report.

Right now Load clears rowList and then parses the CSV into new rows. The per-column lookup caches are left alone, and the doc comment even says so: entries made before a reload keep pointing at the earlier rows. Each Find cache maps a searched value to the first match, or to null on a miss. This causes two failures. A stale hit hands back a Row object that is no longer in rowList. A stale null hides a row the new file does contain. The FindAll caches probably hold lists built from the old rowList in the same way. The comment near the Clear call also covers a retry after a failed pass, which drops leftover rows. Cache entries filled in between should go at that point too.

The simplest correct fix is to clear every Find_*_Cache and FindAll_*_Cache next to rowList.Clear(). That covers name, blockRes, blockRadius, blockAngle, subBlockRadius, subBlockAngle, the three block_* timing columns, blockJudgeTiming and shootType. I could instead tag entries with a load generation, but that adds state for no gain, since a reload invalidates everything. I'll also update the summary comment to say Load empties these caches. A test should load one CSV and query a value both as a hit and as a miss. Then it should reload a CSV where that value maps to a different row or newly appears, and assert that Find and FindAll reflect the new data.